Pre-placed resource objects on an island break in two ways. When some of them are skipped at load, later ones are matched to the wrong slots. When the saved destroy-time data is shorter than the number of objects in the scene, for example after new resources are added to the island, loading or fully harvesting a resource can throw an out-of-range error. Respawn timing is also taken from the wrong resource definition. Each placed object should keep its own slot, respawn according to its own resource type, and work with older, shorter save data.

At load, the loop walks `existingResources` by index `i`, but `_resObjectsOnIslandExisting` only gets an entry at the end of a successful iteration. Any object skipped earlier, or destroyed because it has not yet respawned, shifts every later object down a slot. Meanwhile `_remainingResForExisting`, `_markersForExisting` and `_savedExistingRes.DestroyTime` are all addressed by `i`, so the lists drift apart. `DestroyTime[i]` is also indexed without a bounds check, both at load and when a resource's remaining count reaches zero, so a save written before more objects were placed overflows. Separately, `RespawnExistingObject` reads `_existingResources[index].RespawnHours`. That treats a scene-object index as an index into what looks like a list of resource definitions, so the respawn time comes from whichever definition happens to sit at that position.

I will reserve a slot at the start of every iteration by adding null first. I then assign the game object before the respawn check and clear the slot back to null if the object gets destroyed. That keeps `_resObjectsOnIslandExisting` aligned with `i` no matter which branch runs. It also lets `RespawnExistingObject` read the object's `ResOnIslandComponentMarker` type and look up the matching definition with `Find` by `Type`. This is better than keeping the positional lookup, which only works by coincidence. If no definition matches, the object respawns instead of staying hidden.

Both `DestroyTime` accesses get a length guard, so objects beyond the saved array count as never destroyed. The catch is that their destruction is not persisted until the save array grows, which probably needs a follow-up. Code elsewhere that iterates `_resObjectsOnIslandExisting` must now tolerate null entries, and that still needs a look. Tests should cover three cases: a skipped object in the middle keeps later indices aligned, a short `DestroyTime` array loads and harvests without throwing, and respawn uses the definition's hours for the object's own type.